The add-in view contracts are moving into a Standard namespace, and IProbeInformation.ProbeTypeClass now comes across as a plain integer instead of the enum. The email alert filter still compares it directly against ProbeTypeClass.ProfileProbe and names the interface by its old qualified path, so it no longer builds. It needs to build again, and temperature profile probes must still be left out of the email list.

The email filter builds its rows in two places. One is the initial fill, which skips profile probes and duplicate serial numbers using snLookup. The other is the reload loop over theHost.RequestListOfProbes(), which refreshes existing rows with UpdateFromRegistry and adds new ones. Both decide exclusion with ProbeTypeClass != ProbeTypeClass.ProfileProbe, and the loop names MSDataViewer.AddInViews.IProbeInformation in full. Once the contract types move under Standard and ProbeTypeClass is exposed as an int, that comparison no longer compiles, and neither does the qualified name. The data window code deals with this by casting the int up to the Standard enum before its switch.

Here only a single value matters, so I cast ProfileProbe to int rather than casting the property. That keeps the intent readable and needs no other changes. For the loop I use the bare IProbeInformation name. That means the file's using directives must point at the Standard namespace, which I still need to confirm, along with any other uses of these view types in this file. The duplicate-serial handling and the rows left behind for probes that are no longer listed stay as they are. A test should show that a probe whose class is ProfileProbe gets no row after either the initial fill or a reload, and that other probe classes still do.